The shared gameplay enums have been settled on one vocabulary, but the NPC brain still uses the old member names, so it no longer builds against them. These cover flight-assist modes, weapon fire groups, weapon guidance and NPC behaviours. Older code named the same idea several ways (for example "missile", "guided missile" and "seeker" for guidance), which is confusing. I want the NPC brain moved onto the agreed names with no change in behaviour. Naval and `--npc-legacy` NPCs should fly, fire, launch missiles, drop flares, call reinforcements and guard exactly as they do now.

The NPC brain reaches into four shared enums. `Assist` picks one flight-assist mode for naval tactics and another for the legacy stack chosen with `--npc-legacy`. `Decide` requests flares when the ship carries a point-defence weapon and a homing projectile is closing. It also switches on the chosen NPC behaviour to call reinforcements or take up guard duty. `IsGunWeapon` filters out utility weapons, missiles and the utility and point-defence fire groups. The steering code looks for a loaded missile launcher to turn nose-on for a launch window. Every one of these spots uses a member name that the core enums no longer have.

The root cause is vocabulary drift. The sim's weapon loop checked guidance against `GuidedMissile` and the range demo checked `Seeker`, while this file checked `Missile`. Fire groups were likewise split across `Flares`, `Utility`, `Missile` and `DirectFire`. With the enums unified, I map each old name to its meaning rather than its spelling. Hybrid naval steering becomes `ShipMode` and precision legacy steering becomes `Cruise`. `PointDefence` becomes `PointDefense`. Missile guidance becomes `Homing`, in line with the sim. The utility fire group becomes `Countermeasure`, the same member the sim now uses for flare launching. The `Defend` behaviour, whose case only calls reinforcements, becomes `Reinforce`. `Guard`, which pins the target to whatever is nearest the escort leader, becomes `ProtectCargo`.

I could have left aliases on the enums so this file compiles untouched. That would keep the duplicate names alive, which is the confusion the cleanup removes, so I am updating call sites instead. Behaviour must stay identical. The reinforcement guard on `choice.CallReinforcements` and a known target stays as it is. So do the escape-timer reset and the escort-radius check of 1.5 times `escortR`. The missile launch window logic and its ammo check are also untouched.

The mapping that needs the most care is `IsGunWeapon`. If the new `Countermeasure` group does not cover everything the old `Utility` group held, some non-gun mount would start counting toward `GunRange`. That would stretch the NPC's preferred engagement distance. The `!w.Utility` check still catches utility-flagged mounts, but I should confirm which fire groups weapon definitions now carry. Likewise, if any missile definition ends up with a guidance other than `Homing`, NPCs would stop turning in to launch and would treat the launcher as a gun. The other files and the weapon data probably need the same sweep, so I will look at the remaining references.

A test should pin that a naval NPC reports the ship assist mode and a legacy one reports cruise. `IsGunWeapon` should reject homing launchers, countermeasure racks and point-defence mounts, and accept a plain primary gun. At difficulty 0.5 or higher, a ship with a point-defence weapon should raise `FlareRequest` under an incoming homing missile within 1200 on its staggered tick. The `Reinforce` and `ProtectCargo` behaviours should still call reinforcements and force the attack state respectively.